The logic inputs/outputs window builds its controls in code, but none of its labels or buttons show any text. The title, the Inputs and Outputs headings, the Mode, Pulse length and ms captions, the Active and Inactive labels on each row, and the Help and two exit buttons all render as blank boxes. Users cannot tell what a control does or how to leave the window. Every such control should carry a short, readable caption so the window can be used without guessing.

Right now label_Title, label_inputs, label_outputs, label_gpo_mode, label_gpo_duration, label_gpo_ms, button_Exit and button_exit are field initialisers that call plain new Label() or new Button(). Nothing gives them a Content value later, as far as I can tell. The Help button in the bottom banner is created the same bare way. In the row builder, button.Content is set from buttonText, but activeLabel and inactiveLabel go into the grid empty. So the layout code works, but every caption is missing. The main window has the same problem, and I'm fixing it in the same way with literal captions set where the controls are created.

The simplest fix is to set Content at construction with object initialisers on the fields and on helpButton. It keeps each caption next to its control, with no separate pass that could drift out of step. The two exit buttons are separate controls, one per banner. I'll give them different captions: "X" for button_Exit and "Close" for button_exit. The active and inactive labels are passed into the row builder, which probably runs once per row. Setting their Content inside that method, just before AddToGrid, means every row gets "Active" and "Inactive" without editing each call site.

One thing to check is that nothing else, such as a localisation or status update, later writes to these labels' Content and expects them to start empty. I believe not, but it still needs a look. A test should build the window and check that each named label and button has the expected non-empty Content. It should also check that every GPI/GPO row shows "Active" and "Inactive" next to the right combo boxes.